The calls that show or hide the increase-duration-and-capacity button pass the bare numbers 1 and 0. A reader cannot tell what these values mean without looking up the native method. The calls should state the intended visibility by name, with no change in behavior.

Right now the host branch calls SafeNativeMethods.SetIncreaseDurationAndCapacityButtonVisibility(1), and both the non-host branch and the outer else branch call it with 0. These literals carry the whole meaning, visible versus invisible. Someone reading this code has to guess, or go find the native signature, to learn what the numbers do. The same magic values probably show up at other call sites too.

I plan to put named visible and invisible constants on SafeNativeMethods, beside the P/Invoke declaration, and use them in all three calls. The values must still be exactly 1 and 0 so that the native side gets the same input. An enum would read well, but the native signature probably expects a plain integer, and constants leave the marshalling as it is. The branching stays the same: isHost still decides visibility, and the timer stop still runs in the else branch. Other callers that pass literals need a look. For testing, the main check is that the host still sees the button and everyone else does not.